The bank import form still reaches for message boxes, null checks and the current user through the older `GeneralFunctions` helpers and the `AppGlobals.Current` state. Much of the project is moving off these (the login-history type form, report viewers and others are being switched too), so leaving this form behind keeps it tied to the old layer. That blocks retiring it and risks the form disagreeing with the rest of the app about who is logged in.

The form should use the same shared helpers as the rest of the application. The checks, messages, rollbacks and saved rows should stay exactly as they are now.

Today the import handler validates the selected bank and its client account before it does anything. It then loads the report and sets up the matching dialog. On each failed step it shows a fixed message through `GeneralFunctions.pMessage` with OK and an exclamation icon, then returns. During acceptance it checks `ConstsGlobal.FieldID_DocumentEntry` on the first row of `dsCheck` with `GeneralFunctions.IsDBNull` before calling `BankImportService.PostBankImportReport`. When building the update command, it reads `AppGlobals.Current.UserData` to decide the user parameter. Support users get a DBNull user, and everyone else gets their own ID. Any exception rolls back, shows `OperationFailed` and logs the message.

The form has no functional bug. The need is consistency. Other forms already call `gf.pMessage`, and the sibling forms being touched now also read user data and the main database name from `GV.gv`. As long as this form goes through `GeneralFunctions` and `AppGlobals.Current`, those types cannot be dropped. It also leaves two places that could answer "who is the current user" differently.

I am making a one-for-one substitution rather than a wrapper or a local shim. Each `GeneralFunctions.pMessage` call becomes `gf.pMessage` with the same text, buttons, icon and empty caption argument. This covers the standalone `OperationFailed` call after `SaveImportFormFile` returns -1, whose result is discarded. `AppGlobals.Current.UserData.isSupport` and `.ID` become `GV.gv.UserData.isSupport` and `.ID`. I still need to confirm that `GV.gv.UserData` is populated at the same point in login as `AppGlobals.Current.UserData` was, and that `gf.pMessage` behaves the same way for these arguments. Both probably hold, because other forms already depend on them, but I should check rather than assume. Keeping a private adapter in this form would only postpone the cleanup.

The one swap that is not purely a rename is `GeneralFunctions.IsDBNull` becoming `gf.IsNullOrDBNull`. Judging by the name, it also treats a CLR null as empty. That would turn "post when the value is null" into "skip". A value read from a `DataRow` cell comes back as `DBNull.Value` rather than null, so in practice the outcome is probably unchanged. I still want to confirm it, since this guard decides whether a row is posted at all.

The early exits, the rollback path and the `finally` block that disposes the dialog keep their structure. The Russian "Выберите счет" literal also stays as it is. The other forms in this same migration need matching updates. That includes the login-history type form, which switches its rights check, its database name and its messages in the same way. Further files probably still use the old helpers, and a project-wide search for `GeneralFunctions.` and `AppGlobals.Current` will show what remains.

A test should pin down the following:
- With no bank selected, exactly the active-bank message appears and nothing is saved.
- A bank with no client account gives `ImaClientAccountError`.
- An empty import list and a negative `Setup` result each produce their own message.
- When the document entry is DBNull the row is not posted, and when it has a value it is.
- A failed post rolls back and shows `OperationFailed`.
- The user parameter is DBNull for a support user and equals the user's ID otherwise. This last check is the one most likely to catch a mismatch between the old and new global user state.